The battle UI no longer builds against the current shared APIs. It still calls the tween, timer, item-shop, effect-dummy and UI-effect APIs by old parameter and member names. The battle UI, character controller and battle manager need to agree with those APIs again, so the project compiles and the battle screen behaves as intended. Damage, heal, miss, dodge, resist and immune popups should appear on each character. Critical hits should use their own popup. The fast-mode hint should check the same accelerator item the battle itself uses.

Right now this battle UI class calls shared helpers with names they no longer have. It passes `playForward:` to `UITweener.Play` and `isRepetative:` to `SetTimer`. It asks the item shop about `ItemSubType.BattleSpeedUp`. Its floating labels use `EffectDummyType.UI_DamageLabel` and `UI_ResistLabel`. It loads `PrefabManager.UIEffect.Battle_UI_TxtDamageCriticalEffect`. None of these match the current signatures and enums, so the file does not compile. The fix is mostly renaming, but a few of the renames affect behaviour, so I want to reason through each one rather than follow the compiler blindly.

The two named arguments are the simplest. `Play(forward: false)` keeps the reverse tween when a command button is released. For the timer, the second parameter of `SetTimer` is now `runImmediate`. I need to keep the existing behaviour: the description panel hides 0.5 seconds after release, and a new press within that window cancels the timer. Passing `runImmediate: false` means the timer should not fire straight away. I still need to check in `SetTimer` whether it now repeats by default. If it does, `OnTimer_turnOffCommandDescription` would keep firing, and that would have to be handled in the callback or by killing the timer.

The accelerator item matters more. This file checked `BattleSpeedUp`, while the battle manager's `GetBattleAccelerator` checked `BattleSpeedBuff2`. Those are two different names for what should be one item, so the fast-mode hint and the actual speed-up could disagree. I'll point both at `ItemSubType.BattleAccelerator`. That way, whenever the battle finds no accelerator and the earlier guardian branch does not apply, the UI shows `BATTLE_UI_NO_BATTLE_ACCELERATOR`, and the reverse holds too.

For the labels, the character controller only turns transforms whose names start with "d_" into effect dummies. The dummy enum therefore has to follow that naming, and the shared anchor is `d_ui`. The controller already uses it for the target and turn marks, which were previously `ui_03`. Damage, heal, miss and dodge labels, which used `UI_DamageLabel`, and resist and immune labels, which used `UI_ResistLabel`, all go to `EffectDummyType.d_ui`. That means resist and immune text now appear at the same point as damage text. I accept that because the model rigs only provide one UI anchor. The edge case is a model with no `d_ui` transform. I still need to check what `GetEffectDummy` returns then and whether `ShowLabel` falls back or dereferences null. Anything affecting the target mark affects the labels the same way.

The critical popup moves to `Battle_UI_TxtCriticalEffect`, and the choice still depends on `target.status.isCriticalHit`. The same enum also renamed the mark effects used in the controller, and the battle manager moves from `Command.Nothing` to `Command.None`. Those files have to change together with this one, or the build stays broken. I also need to look for any other callers of the old enum members and the old accelerator names across the project.

A test should check several things. The project compiles. A critical hit spawns the critical prefab and a normal hit spawns the plain damage prefab. Every label type is parented under the character's `d_ui` dummy. With no accelerator in use, both the manager and the description report it as missing. Releasing a command button hides the description once, about half a second later, and pressing again before then keeps it visible.